The award edit controller carries leftover code: unused namespace imports, plus a `PrintElements` override that only returns `ElementsToPrint`. The generated partials also hold unused usings, an unused fieldset member and redundant `AreaName`/`ControllerName` overrides. This should be cleaned up without changing behaviour so the controller is easier to read and maintain.

In the hand-written partial of `AwardEditController`, the `Fenlalio.CommonLibrary.Collections.Elements` import appears unused. The `PrintElements` override only forwards to `ElementsToPrint`, and the property type it spells out is fully qualified anyway. If the base class already exposes `PrintElements` with the same result, the override adds nothing. I need to confirm that in the base hierarchy, `ProcedureDocumentControllerBase<AwardEditModel>` and above, before dropping it. Otherwise, removing it would change what gets printed.

The same reasoning applies to the generated partials. Many usings resolve nothing. `_fdsClassification_Selection_FieldSet` looks unreferenced. `AreaName` and `ControllerName` return "Tendering" and "AwardEdit", which the base probably derives on its own, though I still need to check how it does that. A minimal fix would touch only this file, but the generated partials form this controller's base class, so I'm cleaning them together. The build should still succeed, and a test should pin that print output and routing for the award edit page stay the same.